The reference detail query in the code that fills the reference detail panel uses a command variable named `barbouk`, which says nothing about its purpose. Rename it so the code reads clearly to maintainers, with no change to the page's behaviour.

When a `referans_id` arrives in the query string, the detail branch shows `ReferansIcerik`, hides `RefransListe`, and opens `baglan`. It then builds a SqlCommand that selects from `referans_tablosu` by `@referans_id`. The parameter gets the raw query string value, and the command's reader is bound to `ReferansIcerikler`. The variable holding that command is called `barbouk`. The name has no link to the query, and it stands out among the Turkish names nearby, such as `baglan` and `ReferansIcerikler`. I am renaming it to `referansGetir` ("fetch reference"), which fits the surrounding naming and says what the command does.

This is a rename only. The SQL text, the parameter binding, the try block and the `dr9` reader stay as they are. The existing comment about conversion errors and missing ids ending in an empty panel still holds. The variable is local, so the only edits are its declaration, the `Parameters.AddWithValue` call and the `ExecuteReader` call. A build would confirm nothing else refers to it. A test, if any, should show that the detail panel still renders for a valid id and stays empty for a missing one.